The GUI tests each answer the dialogs a screen opens in their own way. This file has a timer helper that waits for one dialog type and acts on it, plus its own routine for typing a name into Mono's save dialog. The property screen tests and the visitor and asset tests carry near copies of both. The copies drift apart in how they find, close and dispose dialogs. Dialogs the program leaves to the finalizer can fail when the test domain unloads. I want one shared way to answer a dialog or file dialog during a click, and consistent cleanup.

In this file, OnDialog starts a 50 ms timer. On each tick it looks in Application.OpenForms for a visible form of type F that satisfies Ready, stops, and runs Act on it once. When the caller's Using block ends, the timer is disposed and so is the dialog it acted on. Every test wraps a Click in that Using block, and several Act bodies end with D.Close() by hand. SaveAs reaches through reflection into Mono's FileDialog, using the owner field, fileNameComboBox and openSaveButton, to type a path and confirm it. Pump looks unused. PropertyScreenTests has its own ClickWith, which uses BeginInvoke, closes a modal dialog that was left open and disposes new forms, plus a PickFile. The DialogAnswering base class has Answering and another PickFile. These are three slightly different answers to one question.

The real cost is cleanup. The program never disposes its dialogs. Under Mono, a finalizer that takes down a dialog with an owner lays the owner out again, and that fails once the owner's font is gone, at the latest when the test domain unloads. Each copy copes in its own partial way. OnDialog disposes only the one dialog it acted on. Answering skips frm_Visitor_Find by type. The ClickWith in PropertyScreenTests skips progress windows by type. So I will move all of this into the Screens module. Click gets an optional File that is typed into any file dialog the handler shows. Click runs on a new Doing, which records the forms opened during the handler on the UI thread by hooking Mono's internal Application.FormAdded event. After the handler returns, Doing disposes those that were closed again. It keeps the default instances the program shows again and a file dialog's own window, which belongs to its dialog.

On top of that I want a generic ClickWith(Of F) with an optional Ready predicate. Once F is open and ready, it runs Act on it once, closes it if Act leaves it open, and returns the messages from the outer click. I could keep a timer wrapper per test file, but a single helper that owns both the answering and the disposal removes the Using boilerplate. It also means the AutoRun "Shown" loop and the print preview no longer need to close the dialog themselves. Where closing is the whole act, as with frm_AsyncExecuteCommand after its title reads "执行完成", I will keep the explicit D.Close().

A message box met by Act's own inner Click may be answered, and its text collected, by the outer timer instead. The AutoRun and elevator tests gather both lists into Said for exactly that reason, and they still do with the new helper. Ready still matters: password, elevator user-type and AutoRun dialogs must not be acted on before their OK button is enabled or their control exists. ClickWith(Of Form) matches any form, so the AutoRun Ready check on AutoRunSettingControl1 is what keeps it off message boxes and other windows. The loops open the same dialog type again and again, so each call has to act on a fresh dialog and not on the previous, already-closed one.

Besides this file, the PropertyScreenTests copies of ClickWith and PickFile go, and so does the DialogAnswering class. Their callers have to be moved onto the shared helpers. I still need to check those callers for any behaviour the old copies had, such as skipping InputBox windows or answering several dialogs in one click.

The existing tests are the check. The export test should still collect exactly "导出成功" and leave the file on disk. The print preview title should still be read. The dialogs' read-back values, the lift modes, the AutoRun summaries and the terminal commands passed to T.WaitFor should come out as before. The suite should also unload without finalizer failures.